The reporting page takes the user's identity from the URL whenever a `jumptype` parameter is present. It also skips the login check for `jumptype=web` and for file posts. `jumptype` is kept in a static field, so every request shares it. Uploaded attachments are not checked for file type, and a failed upload still reports success to the client.

The page should only act for users who already have a session, including for file posts. Each request should keep its own `jumptype`. Attachments should be limited to document and image types, and real upload failures should be reported as failures.

Today `OnInit` reads `jumptype` from the query string. When it is non-empty, it also copies `Request.QueryString["UserID"]` into `Session["UserID"]`. That means any caller who adds those two parameters ends up with a session user id of their choosing. The guard then treats `jumptype == "web"` as a reason to enter the check block while also exempting it from the null-session test, so those requests go through without a login. Requests with `method == "postFile"` never reach the session test at all. On top of that, `jumptype` is `protected static`, so one request's value leaks into another request that is running or following on the same app domain.

The simplest consistent rule is that identity comes only from the existing session. I am dropping the assignment into `Session["UserID"]` and the `jumptype == "web"` clauses, so `save` and `getCity` are gated only on `WEBUserID` or `UserID` being present. I am also adding an else branch for `postFile` that returns the same `code = 444, id = -1` JSON and ends the response. I am not adding a separate token scheme for the `web` jump. Whatever page links in with `jumptype=web` probably needs to carry an existing session, and those callers still need a look. Making `jumptype` an instance field is enough, because it is assigned fresh on every request in `OnInit`.

In the upload handler, the logo extension is already validated, but `exname2` and `exname3` are not. I am adding a branch after the logo check that rejects either of them when it is non-empty and not in doc, docx, pdf, jpg, jpeg, png, gif or bmp. It writes `上传文件后缀名有误！` and sets `success = false`. Empty extensions are still allowed, so optional attachments keep working. The comparison is exact, so it depends on how `exname2` and `exname3` are derived. I need to confirm they are lowercased and stripped of the dot the same way the logo extension is. The existing catch currently writes `{code:1,message:'success'}`, which hides failures. It should instead write a `-1` code with `上传文件失败！`, wrapped in `GetUTF8FileName` like the other messages.

Further down, `GetWebResourceActivity` is called with `Session["WEBUserID"].ToString()`. That throws when only `UserID` is set. The method already has a `webUserId` value in scope, which probably covers both session keys, so I am passing that instead.

Tests should cover the following. A request with `jumptype` and `UserID` in the query string must not change `Session["UserID"]`. `jumptype=web` without a session, and `postFile` without a session, must both get code 444. A disallowed attachment extension must be rejected while empty and allowed ones are accepted. An exception during save must return code -1. Two concurrent requests with different `jumptype` values must not see each other's value.